The refused-licence test expects Bestpay (item 16) to be rejected as an invalid licence number. With the test database not being the standard one, Bestpay and 众融 ask for special registration information instead. The test should check that, and confirm nothing is saved.

Right now the refused-licence scenario selects item 16 with a validate code and expects "许可证号无效！". The connection string in this test names a database other than the standard one, so for Bestpay and 众融 the page asks for special registration information first. The old expectation no longer describes the path the page takes. I'll update the comment to say why. For item 16, with no special registration information given, I'll expect "特殊注册信息不能为空，请重新输入！". I'll keep the checks that vafunc_16 stays null and that no YZF row reaches t_bd_payment_info.

I also want to cover 众融 (item 20) with a value in txtSpecialRegInfo that no key in the test decodes. There I'll assert the alerts equal exactly "特殊注册信息不正确，请重新输入！" and nothing else. I'll also check that specialreg_20 is not written. The exact-equality assert probably relies on Alerts being reset per postback, which I should confirm in the test client.